Match-on-card verification from a supplied fingerprint bitmap leaves the card connection that the header read opened still held afterwards, whatever the outcome. Both verification paths also continue after the fingerprint toolkit fails to import an image or build a template, sending bad data to the card. The live preview leaks one image per capture callback. Verification data short enough to fit in a single chunk is sent marked as a continuation chunk. I want the connection released every time, toolkit failures reported as a failed verification, old previews freed, and single-chunk data sent correctly.

In the bitmap-based verification, getBioMOCTemplate reads the public header and leaves an exclusive connection on the reader. The method then imports the bitmap, builds a verification template against headerTemplate, and calls performMocVerificationWithSC. After that it has three exits: the card call fails, the result is VERIFICATION_OK, or it is another result. None of these exits releases the reader, so the connection stays held after the method returns. On top of that, the return codes of ImportImageFromBitmap and CreateVerificationTemplateFromImage are ignored. A failed import or template build goes on to read verifyMoCTemplate.ValidationData and send it to the card.

I am wrapping everything after the header read in a try block, with reader.Disconnect(SCardDisposition.Leave) in the finally. A try/finally covers every return and any exception, which is better than putting a disconnect before each return and hoping none is missed later. I use Leave rather than Eject because this is only the end of one verification and should not reset the card. The disconnect has to come after performMocVerificationWithSC, since that call still needs the connection, and the finally runs after it. I do not include the early return when getBioMOCTemplate itself fails. Whether that method cleans up after its own failure still needs a look.

Inside the try, I compare both toolkit calls against BM_ReturnCode.OK. On any other code I log a warning and return false, which the finally turns into a disconnect. The capture-and-verify path has the same unchecked CreateVerificationTemplateFromImage call. There I set uxInfoLabel to "SERIOUS ERROR!" and return false, matching the failure style used just above it. That return happens before the card is connected again for the verification commands, so nothing new needs releasing there.

The preview callback assigns pictureBox.Image = imageForViewing.ToImage() on every frame and never frees the image it replaces. During a capture these images pile up until the garbage collector gets to them. I keep a reference to the old image, assign the new one, and only then dispose the old one if it is not null. That order matters: disposing first would leave the control briefly pointing at a disposed image. The Refresh call that follows will paint from a valid image.

In the chunked transmit of verification data, the remainder chunk always sets command[3] to 0x01. When segments is 0, the remainder is the first and only chunk. It should then carry 0x00, which probably marks a first chunk the way the full-size chunks are numbered in the loop above. I make P2 depend on segments == 0. Everything else stays as it is: the 0xB0 0x32 header, the length byte, and the copy offset of i * maxLenVer. When the data length is an exact multiple of maxLenVer there is no remainder chunk, and this does not change.

Tests should check these cases. A non-OK import or template code returns false and still causes exactly one Disconnect with Leave. A successful match, a failed match and a failed card call each disconnect as well. The capture path returns false with the error label when template creation fails. Verification data shorter than maxLenVer goes out as one command with P2 0x00, while longer data that is not an exact multiple of maxLenVer ends with a remainder chunk carrying 0x01. The preview test should confirm that each callback disposes the image it replaces and never the one now on screen.